The test harness builds game objects for serialized fields, but the Hand's text and item-sprite children are created without the components that Hand's code reaches for on them. So the planting, fertilising and harvesting hand flows cannot run in the economy test. These children need those components.

The harness wires a component's serialized fields by making a child per field. For a Transform field it uses the child's transform, and otherwise it adds the field's own type. Then it recurses through Wire with one less depth. The FieldComponents table already lists extra components that some fields' objects carry, such as PrefabsManager.buyedItem needing UI2DSprite and CollectedItem. Probably that table is applied only where prefabs are built, not during this field wiring. Hand.text is probably declared as a bare object or Transform, and code then asks it for a TextMesh and FontOutline. Hand.itemSprite likewise probably needs a TweenAlpha. Those lookups fail today.

I'll add both entries to FieldComponents. In the wiring loop I'll look up the type name plus field name and call Build with the extras on the child before recursing, so Wire also sees the new parts. I want one lookup table, not hard-coded special cases per field. The economy test, which drives the hand with OnTriggerEnter, MouseDown and MouseUp, should finish with no logged errors.